The WebApiClient resource and metadata files carry stale or fragile using directives: a leftover ISystemIdentificable alias, unused imports, and bare System references that can clash with the client's own System namespace. Tidy them so each file compiles cleanly and resolves names unambiguously.

Inside the Velroren.Production.Engineering.WebApiClient namespaces there is a child namespace called System, and SimulationResultsResource imports it. A bare "System" there can bind to the client's namespace instead of the framework's. That is why the framework imports here are written with the global:: prefix, and the metadata descriptor files need the same prefix on their using and ExcludeFromCodeCoverage attribute. SimulationResultsResource also carries an alias mapping ISystemIdentificable to the DataModels type. The same alias sits in FindResource and the search hit file, and it is probably no longer needed there, or it now shadows how the name should resolve. I would rather remove it than keep an alias that hides where the type really comes from.

In this file I drop the alias. I also add global::System.Threading.Tasks, probably because the resource refers to Task types that should resolve without being written out in full. That still needs a check against the class body. Several metadata and factory files carry unused imports such as DataModels.Server, Models and Constants, and those go as part of the same cleanup. Wherever ISystemIdentificable is still used, it must now resolve through the normal imports, so I need to confirm it is reachable without the alias. The real test is that the solution builds with no new ambiguity errors or warnings, and that the existing resource tests behave as before.